The effect classes are full of redundant explicit casts: `(object)` boxing in string concatenation, `(float)` on values that are already floats or ints, and `(Character)null`. They make the code harder to read and maintain. The redundant casts should be dropped, with no change in what the game does or what text it displays.

In this effect, `display_description` builds "Damage of next Strike boosted N%". It concatenates `(object)Mathf.Round(this.dmgStack * (float)100)`. The stack update does `this.dmgStack + (float)a * this.dmgMod`. The `(object)` cast is noise, because C# string concatenation already calls ToString on the float. `(float)100` is also noise, since multiplying a float by an int literal already promotes it to float. The `(float)a` cast is harmless either way. If `a` is an int, multiplying it by the float `dmgMod` already gives float arithmetic, so the result stays the same. I'd still confirm the type of `a`, but the cast is redundant either way.

I'll strip these casts and leave the logic alone. I won't rewrite it with interpolation or a format string, because that could change the rounding or how the number prints. Sibling effects such as Ascendance, ChaoticGathering and Inferno have the same pattern and need the same treatment. A check should pin down that the description text, for example at dmgStack 0.1, and the dmgStack value after stacking are unchanged.